Searching for readers on the network does not deliver anything today. A handler set for found readers, or for the factory-default broadcast, is never called, because a newly created search object does not know about these handlers. The found-reader data should arrive in the managed handler complete: network name, DHCP flag, IPv4 address, mask, gateway, MAC, interface, connectability, IPv6 addresses with prefix and connectability, IPv6 gateway, and serial number. Separately, a reader object that is never disposed never releases its native resources. Garbage collection should clean these up.

The shared search object is created in two places in this class, in the search start path and in the broadcast path. Each calls pSearchReaderIPTemp2->Create() and then uses the object. Nothing between creation and use passes the search object a result handler. SetResultHandlerFoundReaderIP only stores the user's delegate in m_pResultHandlerFoundReaderIP. Nothing on the native side has a function pointer to call, so the user's delegate is never reached. The same is true for the factory-default broadcast result.

My plan is a small static helper that runs right after every Create(). It calls SetResultHandler on the native object with the names "FoundReaderIP" and "SendFactoryDefaultBroadcast". The function pointers come from Marshal.GetFunctionPointerForDelegate on m_pResultHandlerFoundReaderIPNative and m_pResultHandlerSendFactoryDefaultBroadcastNative. Those delegates probably need to live in static fields. That keeps them rooted for as long as native code may call them. A delegate built inline would be collected, and the pointer would then dangle. I also need to confirm the broadcast native trampoline and both static delegate fields exist. I prefer one helper called at both creation sites over registering once globally, because the search object is shared and recreated. Each fresh instance needs the handlers again, and a single helper keeps the two paths from drifting apart.

The native trampoline for found readers reads the user delegate into a local first, so a concurrent SetResultHandlerFoundReaderIP cannot swap it to null between the check and the call. It also ignores a null struct pointer. It then builds a managed tFoundReaderIP field by field. The strings are built from the null-terminated character arrays. The byte arrays are copied with fixed lengths: 4 for the IPv4 address, mask and gateway, 6 for the MAC, and 16 for the IPv6 gateway. The IPv6 address count from the device is clamped with Math.Min to 4, so a bad count cannot read past the native arrays. Each address sits at a stride of 16 bytes in rgubIPv6Address, with its prefix length and connectability taken from the parallel arrays. Because the trampoline reads the user delegate at callback time, a handler set after a search has started is still used.

For the leak, I am adding a finalizer on CRRU4 that calls Dispose(false). Dispose already calls GC.SuppressFinalize(this) and GC.KeepAlive, and the teardown path already keeps the instance reachable until native cleanup returns. An explicitly disposed object therefore will not be finalized again. I still have to check that Dispose(bool) only touches native state when disposing is false, because other managed objects may already be finalized at that point. I also need to check that a finalizing instance does not tear down the shared search object while other instances or the broadcast methods still use it. The comment in StopSearchReaderIP stresses that sharing.

Other parts of the class change alongside this work and need to keep compiling with it. Reader teardown is renamed from DestroyReader to ReleaseNativeResources. The raw malloc and free calls gain a Module1 qualifier. Helpers for copying tag lists are added. None of these affect the handler wiring directly.

Tests should cover several cases:
- A found-reader callback arrives with every field intact.
- An IPv6 count above 4 yields exactly four entries.
- A count of zero yields an empty array.
- A null user handler, or a null native pointer, causes no crash.
- The handlers still fire after the search object is recreated through the broadcast path.
- An undisposed CRRU4 releases its port when collected.
- A disposed one does not release twice.